The band saw and circular saw calculation list windows each type their own status-bar hint text inline, in every hover and leave handler. Several sentences are copied word for word between the two forms, such as the close-window hint, the print-calculations hint and the empty string that clears the status label. Any wording fix has to be repeated by hand in every copy, and the copies can drift apart. All status hints should come from one shared place, so each message is written once and the text the user sees stays the same across forms.

Today each MouseHover handler on the band saw form (btnEdit, btnAdd, btnNew, datBandSawCalculations, btnClose, btnPrint) sets lblStatus.Text to a literal sentence inside a try with an empty catch. Each matching MouseLeave handler sets it to "". The circular saw form has the same set of handlers and the same structure. Its close hint "Click to close windows." and its print hint, which reads "Click to print selecte calculations. Maximum 4 selected calculations allowed.", match the band saw form character for character. The only differences are the saw-specific words in the edit, add, new and select hints.

The cause is simple duplication, and the misspelled "selecte" shows the cost: the same typo sits in both forms. I will point both forms at a shared set of named string constants, Utility.STATUS_STRINGS. That set needs c_BLANK, c_CLOSE and c_PRINT_CALCULATIONS for the shared messages, plus c_BAND_SAW_EDIT, c_BAND_SAW_ADD, c_BAND_SAW_NEW and c_BAND_SAW_SELECT and their c_CIRC_SAW_ counterparts. If any of these do not exist yet on that class, they have to be added there. I could instead write one helper that sets the label, or put the strings in resource files. A plain constant class is the smallest step, though. It leaves the event wiring and the try/catch bodies alone, and it gives one obvious place to correct wording, including the print-hint typo.

The form-specific values must match the sentences they replace, so the visible hints do not change by accident. Band saw hints must keep saying "band saw" and circular saw hints "circular saw". I must not swap a c_BAND_SAW_ constant into the circular form or the reverse, since they compile the same and only reading or running would catch it. c_BLANK must be the empty string, because every leave handler relies on it to clear the label. Whether c_PRINT_CALCULATIONS keeps the "selecte" spelling or fixes it is decided where it is defined. The limit of 4 calculations in that text probably mirrors a check elsewhere in the print path, so I should look at that check before editing the number.

A useful test sets each hover handler on both forms, reads lblStatus.Text, and compares it with the expected sentence for that control. Then it fires the paired leave handler and asserts the label is empty. Checking that the shared close and print messages are identical on both forms pins down the point of the refactor.